After the first call following a reset, a generated test point can land beyond the freshly drawn point, and therefore outside the intended window, whenever the drawn point lies close to the previous one. Generated points must always stay inside the window. The pull toward the previous point should remain random, but never overshoot.

Currently, when a previous point exists (lx != -1), the new coordinates become lx + msfak·dx/l and ly + msfak·dy/l. Here l is the step length, which the comment's 3-4-5 example shows to be the Euclidean distance. msfak is drawn separately for x and y from Zufallswert with the border values 0 and 97. Nothing ties msfak to l. So when the step is short, the factor exceeds the step and the point is pushed past the drawn point. The existing comment shows this: a drawn point at (103,204) ends up at (130,216). Past the drawn point there is no guarantee of staying inside the window.

I cap each factor at l. Each coordinate then moves at most its full delta, so x lies between lx and the drawn x, and y between ly and the drawn y. Both ends are inside the rectangular window, so the result is too. Clamping the result to the window edges would instead pile points on the border, so I prefer the cap. Long steps keep their random behaviour unchanged. The comment's example needs new numbers: with a step of 100, the result 130/216 becomes consistent. A test should draw consecutive points with small steps and check that each coordinate stays within the range spanned by the previous and the drawn value.